The method that builds the machine-statistics action XML, xdocCreateSendMachineStatisticsActionXML, uses local variable names that make no sense for what it does. They refer to "Backupn", "MetaFunction" and "Mermic", which look like leftovers from another action builder. Anyone reading or maintaining this code is misled about its purpose. I want the locals renamed so they describe what they hold, with no change to the XML the method produces or to how it handles errors.

Right now the method declares xdocCreateActionXMLBackupnMetaFunction. It fills it from xmlDocBuildActionHeader("MetaFunction", 1, "") and selects the OnlineApi/Action node into xeActionElementbackupnMermic. It then creates a ClientXml element, sets its InnerXml from a StringBuilder, appends it to the action node, and returns the document. Inside a catch, any exception is logged through CoreStaticMembers.ologger and the method returns whatever the document holds at that point. The names hint at a backup feature or a "Mermic" that has nothing to do with sending machine statistics. They are probably copied from elsewhere, and it is unclear what "Mermic" means.

I'll rename the document to xdocAction and the action node to xeActionElement, and leave every call and string literal alone. That includes the "MetaFunction" argument, which belongs to the protocol, not to naming. I'll keep xeaDalvoniaActionElementClientXML as it is, since its name already fits. The misspelled log text "Getolicy" also stays, because changing it would change log output, and that is a separate decision. All these variables are locals, so nothing outside the method needs to change. If there's a test, it should confirm the returned document is unchanged: the OnlineApi/Action node with the ClientXml child, and the same result when an exception is caught.